In the account management view's Sort method, the variable names are confusing: the ListView found under "userlogs" is called dataView, and its collection view is called dataView1. The names should say what each object is, so the sorting code is easier to read and maintain. Sorting behaviour must stay exactly the same.

Sort looks up "userlogs" with FindName and pattern-matches it as a ListView, but binds it to the name dataView. It then takes the default collection view of that ListView's ItemsSource and calls it dataView1. It clears that view's SortDescriptions, adds one SortDescription built from sortBy and direction, and calls Refresh. The behaviour is fine. The problem is that the names swap meaning: "dataView" holds a control, and the real view gets a numbered suffix. I'll name the ListView listView and give dataView to the ICollectionView. That removes the suffix and matches what each object is.

This is a rename only. The FindName key, the null-or-type guard from the pattern match, and the clear, add, refresh order all stay the same. Nothing outside the method depends on these locals. Similar cleanups are going into the view model (logs becomes cheat, cr becomes result) and the service (accountids becomes accountId, res1 becomes cheaters), all in the same spirit. A test, if any, would only confirm that sorting by a column still orders the userlogs items in the requested direction.